The Etype application service file carries using directives for TelriDor.Web.FrameWorks.Helper and Galbenia.Data that nothing in it seems to need. These stale imports add noise, tie the file to namespaces that may be reshaped or dropped, and cause warnings. The file should import only what it actually uses.

The Etype service in TelriDor.Web.BasicConfigModules.Application.Services.Etype imports TelriDor.Web.FrameWorks.Helper and Galbenia.Data. As far as I can tell, nothing in the body resolves to either namespace. This is part of a wider cleanup of unused usings in the BasicConfigModules and FrameWorks code. Some namespaces are also moving, such as the validator attribute going to Runtime.Validation.DataAnnotaions, so stale imports could stop resolving or resolve something by accident.

I am removing only these two directives and keeping the rest. That includes Runtime.Validation.DataAnnotaions, which the file probably needs for its validation attributes, and JalviTec.ORM and Galbenia.Web.Common. I still need to check that no extension method or type comes only from Helper or Galbenia.Data, because a missing extension fails only at compile time. No behaviour changes, so a clean build of the project is the real test. Existing Etype tests should pass unchanged.